CamControl subscribes to the SceneInput events (zoom, tap, swipe, drag, drag end) and never unsubscribes. A destroyed camera controller keeps receiving input events, and its handlers keep it alive. When the component is destroyed, it should stop listening, so that later input reaches only live controllers.

In Start, CamControl attaches OnZoom, OnTap, OnSwipe, OnDrag and OnDragEnd to the static SceneInput events. The doc comment already admits that these subscriptions are never removed. Because the events are static, the delegate lists hold references to the component after Unity destroys it. Input then calls handlers on a dead object, and each new CamControl, for example after a scene reload, adds another entry to every list. The natural fix is to mirror Start with an OnDestroy that removes the same five handlers, and to update the comment to say so. Unsubscribing in OnDisable instead would also cut input while the component is merely disabled, and Start would not run again to resubscribe.

Removing a handler that was never added is harmless. So destroying the object before Start has run causes no trouble. The test should create a controller, destroy it, and check that each of the five events ends up with exactly one invocation in its list. That count probably includes another subscriber set up by the test scene, and it shows the destroyed controller's handlers are gone.